Two lookup bugs are producing wrong results. When an address fails to match any province-level row, the region picked up by the earlier city pass is still kept and returned. Separately, SKU price entries are wrongly skipped as duplicates because one attribute value merely contains another as a substring. Region lookup should not return stale matches, and SKUs should be deduplicated only when the attribute values are exactly equal.

In the address parsing, the level-1 pass only runs when the city pass left province empty. However, region_sqlite is not cleared before that loop. So a level-2 row set during the city pass can survive even when no level-1 row matches, and the caller receives a region that doesn't agree with the empty province. Setting region_sqlite to null at the start of the `province == ""` branch means the result reflects only what the level-1 pass finds. The comment above it currently describes the survival behaviour, so I'll rewrite it to say the reset happens. Whatever reads region_sqlite afterwards probably needs a look to confirm it tolerates null in this case.

In the SKU price parsing, a new entry is dropped when some stored entry's attribute pairs all appear in this SKU's pairs. The check currently uses p.Contains(y), though, so a pair like "1627207:28341" counts as matching "1627207:283410". Distinct SKUs get collapsed and lose their prices. I'll switch to exact equality in both places the check appears. I'm not tightening it to a set comparison, because the intended "subset keeps the earliest price" behaviour should stay.

Tests should cover two things. First, an address with no level-1 match should end with a null region. Second, two SKUs whose attribute values differ only by a suffix should both keep their prices.